The light-control handling in FormMain no longer matches the light-sending code it calls. The state-request value on EnumCouleurFeu is now DemandeEtat, and AjouterFeuEnvoi apparently expects its third argument on every call. The project probably does not build until these calls are brought into line. Clicking a light should still send the colour command and the state request as before.

In the click handler, three calls to FeuxEnvoi.AjouterFeuEnvoi pass only two arguments. One sends the colour to NumeroGeneriqueCommande. The other two send EnumCouleurFeu.DemanderEtat to NumerosFeuxEnvoi. In the else branch, the colour call to NumerosFeuxEnvoi already passes True as a third argument. The enum member now seems to be called DemandeEtat. The third parameter probably lost its default value, so every call has to supply it. I would rather fix the calls than bring back an optional parameter, because an explicit value shows at each call site which mode is used.

For the two-argument calls I pass False. My working assumption is that False keeps the old default behaviour, but I still need to check that against AjouterFeuEnvoi. The one call that already passes True stays as it is. The branching on e.DemanderEtatUniquement and on NumerosFeuxEnvoi.Count does not change. I should search the project for any other use of DemanderEtat or of the two-argument AjouterFeuEnvoi. A test should check that clicking a generic light queues the colour and then the state request. It should also check that a state-only request queues DemandeEtat without a colour command.